The semicolon-separated log writer produces rows that standard CSV readers misparse. It triples every double quote in a message, and a message that contains quotes but no separator or line break is left unquoted. Each row that writes the user name also leaves a Windows identity undisposed. Messages with quotes should round-trip cleanly through ordinary CSV tools.

Right now GenerateLog replaces each " in the message with three quotes. It wraps the field in quotes only when the message holds a semicolon, \r or \n. In CSV, an embedded quote is escaped by doubling it, and only inside a quoted field. So a"b comes out as a"""b, which no reader turns back into a"b, and it stays bare when no other trigger is present. The fix is to double the quotes and to add '"' as a trigger for quoting. That makes a"b become "a""b". The semicolon replacement still runs first, so with a replacement string set the semicolon check mostly stops firing. A quote or line break still causes quoting.

The user-name branch calls WindowsIdentity.GetCurrent() for every row and never disposes it. I'll take it in a using block and read Name from there. The tab-separated writer has the same identity pattern and gets the same fix. Tests should check that a"b gives "a""b" and that a plain message stays unquoted. They should also check that a message with a line break is quoted and trimmed.